The test helper's temp data folder and its ffmpeg clip maker can only be reached through a running app instance. So tests that never open the main window, such as checks on media probing, encoder option tables or the CRC32, cannot make clips or use the shared folder. Those tests should be able to get both without starting the UI. Separately, isolated steps run in their own AppDomain, and unloading that domain afterwards breaks under Mono's Windows Forms.

Today `App` exposes `Data` as an instance property, and `Clip(name, size, seconds)` is an instance method. Neither one touches instance state: `Data` is a fixed path under the temp directory, and `Clip` only joins that path and starts `/usr/bin/ffmpeg`. I want a plain rule-level test class that makes an HD and an SD clip and a file to hash. Building a whole `App` (and so a `frmMain`) just to get a path would be wasteful and slow. Making both members static fixes that and costs nothing. Every existing caller that writes `app.Data` or `app.Clip(...)` has to change to `App.Data` or `App.Clip(...)`, since C# won't reach a static member through an instance. That touches the project tests and the encode tests. A test that doesn't build `App` probably shouldn't count on the folder already existing, so it should call `Directory.CreateDirectory(App.Data)` itself.

The other issue is in `Isolated`. It creates a domain, runs the step through `Runner`, and unloads the domain in a `finally`. With Mono's Windows Forms, unloading doesn't go well because the windows inside can't be finalized then. So I'll drop the unload and leave the domain alive. I'll add a comment saying why, so nobody puts the unload back. If a step fails, the exception still comes back as a message.